The join pipeline in QUATEVIA.API.Joins keeps its intermediate caches in fields with misleading names. errorSink holds the sorted DataRecord stays, connectionHandle holds the SequenceRecord array, innerSourceAlt holds the HeaderRecord array, and retryPolicy and auditLog hold the parsed TRA and RAPSS file records. Anyone reading the join stages has to trace each field back to where it is filled to learn what it contains, which makes the code slow and error-prone to maintain. Each cache should be named for the data it holds, with no change in behaviour.

Each join stage in this file begins by casting two array-typed fields to sequences. The accounts always come from errorSink. The inner side comes from connectionHandle for the first four joins and from innerSourceAlt for the fifth, which pairs accounts with header records instead of sequence records. None of these names says anything about the data. errorSink is the DataRecord array built by SortRecords, connectionHandle is the SequenceRecord array that gates ProcessRecords, and innerSourceAlt is the HeaderRecord array that gates MatchEpisodes. The two parse caches, retryPolicy and auditLog, mislead in the same way. The names probably look borrowed from unrelated infrastructure, and they make the stages hard to read.

I'm renaming the fields at their declarations to match their contents: traRecords, rapssRecords, stayReferences, sequenceReferences and rpssRecords. anoRecords is already descriptive, so it stays as is. Adding typed wrapper properties or local aliases would be the other option, but that leaves the bad names in place and adds a second layer. A plain rename is smaller and makes every use site read correctly.

Because these are private fields, every reference has to change in the same pass or the build breaks. That covers the declarations and the finally block in Process that nulls them. It also covers the null checks in RunPipeline that decide whether to parse a file or skip a stage, the join and append methods, and the GroupBy in AppendIntermediateRows. The other pipeline files use the same fields, so I still need to check them and update every use. Each cast must stay identical, so an InvalidCastException is still thrown wherever it is thrown today. The stage order and the null-skip conditions must also stay the same. A test should run the full pipeline on a fixed set of TRA, ANO and RAPSS inputs and check that the output SejourRecord list is unchanged. It should also check that the caches are cleared after Process so a second run rebuilds them.